On the home page's featured member blocks, nicknames are written into the HTML exactly as stored. A nickname containing characters like <, > or & is treated as markup, so it displays wrongly and can break the surrounding layout. Nicknames should always appear as the literal text the user chose, in the first two featured blocks and the three that follow.

The page builds the featured-member markup with a StringBuilder and AppendFormat, passing raw DataTable values as format arguments. Row 0 gets its own template with cfid, userheadpic, nickname, Acount and fireNum. Row 1 gets another template. Rows 2 through 4 share a third template inside the loop. In all three, the nickname object goes straight into the format string, so anything a user typed becomes part of the page's HTML. The fix is to wrap each nickname argument in Server.HtmlEncode(...ToString()), so AppendFormat receives text with markup characters turned into entities.

I am encoding at the point where each argument is passed, not in the data query or when nicknames are saved. Stored values stay unchanged, and encoding at storage time would double-encode anywhere else that already escapes nicknames. A DBNull nickname becomes an empty string through ToString, which encodes without trouble. I leave cfid, Acount and fireNum alone because they are probably numeric. userheadpic is probably a path written into an attribute, and it still needs a look. A test should give a row a nickname containing <b>, & and a quote, and check that the rendered mmfirst shows those characters as literal text in all three template positions. It should also check that plain nicknames render exactly as before.